The validation level that rules use for hard errors is just called "Error". That name does not say what such a result blocks, and the configuration code already tells apart errors that block saving from errors that block activation. The level needs a name that states that it blocks activation. Every rule and every save or activation path should use that name, with no change in behaviour.

Right now ConfigurationProvider calls ValidateConfiguration with ValidationResultLevel.Error in both save paths, and with Error plus Warning before activation. It then decides with ContainsBlockingErrorForSaving or ContainsBlockingErrorForActivation. I want to rename the level to ActivationError rather than add it as an alias next to Error. Two names for one level would drift apart, and callers could not tell which one to use. The enum definition itself probably changes elsewhere, and I still need to check that nothing persists the level by name.

The hard part is keeping things consistent. The levels passed to ValidateConfiguration have to match what the rules report. If one rule still reports the old level, its results could drop silently, so every rule has to move in the same step. That covers the IsActive ? … : Warning choices in the fieldbus registers, the NotNull and count rules, the name-empty rule and the attribute constructors. Tests should pin down three things. An invalid configuration still throws ConfigurationSaveException even when there are no changes. Inactive registers still yield only warnings. Activation with warnings still goes through the Warning handling.